When the user discards a paused shipment, every cart service does the delete under a loading indicator, records the result in a captured flag and only then checks it. That pattern is noisy and easy to break. The "was the delete successful?" result should flow straight from the loading-indicator call, with the same behaviour: a failed delete stops the flow and no new cart is created.

Right now `PrepareShipmentService` declares `bool deleted = false`, passes an async lambda to `_popupService.LoadingIndicator` that assigns `deleted = await DeletePrepareShipment(pausedCarts.Id)`, and returns false if `deleted` is still false. The same shape appears in the goods receival, purchase order, internal transfer, adjust stock, item list, count list and stock transaction services. In the stock transaction service, `deleted` is declared far from its use and set from a local function. Any path where the lambda never assigns leaves a silent false, and the intent is hidden. I'd rather have `LoadingIndicator` accept the `Task<bool>` and hand back its result. I still need to check that an overload taking `Task<T>` and returning `T` exists, and add it if not.

Passing the task directly means the delete starts just before the indicator wraps it, not inside it. As far as I can see that is fine, because nothing else runs between those two points. An exception thrown by the delete is still captured in the task. All eight services move together. The stock transaction local function becomes a `Task<bool>` and the outer `deleted` goes away. Tests should check two things: when the delete returns false, the method returns false (or `CartResumeStates.Cancel`) and no new cart is created; when it returns true, the flow continues.